A device controller whose channel listens for an incoming TCP peer never receives the traffic of the connection it accepts, and it never leaves the Starting state when a peer connects. Listening devices should get the peer's data and start working just as devices on an opened session do.

Today, when the listening handler accepts a client, it builds and opens a separate client channel, but nothing connects that channel back to the controller that owns the listener. The controller's own channel has no socket, so its data never arrives. A controller that is still waiting on its listener stays in ControllerStatus.Starting with its devices stopped. The handler side is being changed to remember the accepted peer and call the owner once it accepts. In IOController I need an entry point that does two things. It subscribes SessionOnDataArrived to the client's DataArrived, so incoming bytes take the same path as on an opened session. It also starts the work thread through SessionOpenSuccessHandler instead of duplicating that startup logic.

A controller with no ReceiveBuffer probably is not a real device, so it should stay untouched. The thread should start only when IsRunning is true and Status is still Starting. A controller that is already past Starting must not get a second work thread. A test should connect a peer to a listening controller and check three things: the data reaches ReceiveBuffer, the status moves on from Starting, and a controller without a ReceiveBuffer stays unaffected.